The MainForm tests read private form fields through reflection in two different ways. Most tests call a small helper that works only on the shared m_form fixture. The test that builds its own MainForm to check the restored path settings can't use that helper, so it repeats the full GetField/GetValue expression inline for each text box. The result is long, noisy assertions and two copies of the same reflection logic. I want every test to read private fields through one shared path, whichever form instance it is inspecting, and test behaviour should not change.

The test class has a private instance helper, Field(string name), that looks up a non-public instance field on MainForm and reads its value from m_form. Call works the same way on that fixture. One test creates a separate MainForm inside a using block to check that the title and the AL-Mail and Becky path text boxes are filled in from saved settings. Because Field is tied to m_form, that test writes out typeof(MainForm).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form) twice. The binding flags and lookup are now duplicated, and those assertions are hard to read.

My plan is to make the helper take the form explicitly: a static Field(MainForm form, string name). It no longer touches instance state, so static fits and makes clear that it depends only on its arguments. I considered keeping the one-argument version as an overload that forwards to m_form. That would mean fewer edits, but then there would be two ways to do the same thing, and having each call site name its form is clearer when a test holds more than one instance. So I'll update every existing caller to pass m_form: the m_messages and m_addresses count checks, and the three checkbox toggles (m_configConvertCheckBox, m_messageConvertCheckBox, m_addressConvertCheckBox). The settings test will then use Field(form, "m_alPathTextBox") and Field(form, "m_b2PathTextBox") with the same casts to TextBox.

Behaviour should stay identical. The lookup keeps the same flags, so a misspelled name still fails with a null reference at GetValue, just as before. The boxed int comparisons in Assert.Equal(2, ...) are unchanged. I'm leaving Call alone because no test needs it on another instance yet. If one does later, it can get the same treatment.

Separately, an unused using System is being dropped in another file. That is harmless tidying as long as nothing there relies on that namespace, which I should confirm by building. No new test is needed, since this is a refactor of test code. The check is that the whole suite still compiles and passes, especially the settings test, which now goes through the shared helper, and the conversion tests that read counters and toggle checkboxes.